The face accessor that gives a face's normal is called just `GetNormal`, but it returns an exact rational vector (`Point3DRat`). Some callers compare it exactly, while others turn it into floating point with `To3D` for the renderer or for floating-point angle work. The name does not say which kind of normal you get, so it is easy to mix up exact and approximate normals. The accessor should be renamed so it plainly says it returns the rational normal, and every caller across the solid, boolean and face-splitting code should use the new name. Behaviour must stay exactly as it is.

In this file, `SelectNextEdgeByNormal` and the first-match picker choose the next edge only when its face normal matches the current face's normal. One uses `EqualVec` and the other uses `Equal`. The loop-classification code passes `this.GetNormal()` to `FindInteriorPoint` and then to `sdMath.DotProductDirection` to tell an outer loop from a hole. All of these rely on the normal being an exact `Point3DRat`. Elsewhere, the renderer and `TestVisibilityChecked` call `.To3D` on the same value. The plain name `GetNormal` hides that the exact value is what comes back, and that invites someone to add a float normal, or to compare a converted one, without noticing.

I will rename the accessor to state that it returns the rational normal, and update every caller. The code suggests two other options. One is to keep `GetNormal` as an alias. The other is to add a separate float-returning method next to it. An alias would leave both names in use, which keeps the ambiguity I want to remove. A float method is not needed, because callers that want floats already convert explicitly with `To3D`. So a pure rename keeps the semantics identical and makes each call site read honestly. I will also leave the `Equal`/`EqualVec` choice at each site untouched.

There are a few odd spots. `SelectNextEdgeByNormal` calls the accessor at its start and discards the result, and `TestVisibilityAngular` and `TestVisibilityChecked` do the same. I will keep those calls, only renamed, so I do not change whatever they might trigger. The rename reaches many files: coplanarity checks, face splitting, the boolean intersection code, visibility testing, rendering and the duplicate-face algorithm. The build will find any call site I miss. For tests, existing boolean and face-splitting cases should give identical results before and after. The most useful ones pin edge-loop tracing across coplanar faces and outer-versus-hole classification of face loops.